The Game5 player profile panel still calls the old helpers, and those no longer match the shared API the rest of the project is moving to. These are the close sound, hiding the panel, the head icon lookup, the local-user lookup and money formatting. The other game panels, PointGame and the Game5 jackpot and history pages, are being moved to the common entry points. This panel should follow so the project builds against one API. What the player sees must not change: close sound, slide-out, icon, chips and the off-table balance for the local player.

Right now the Game5 profile panel does several things through the old helpers. On close it plays DOMINO_CLOSE through `PlayOneShotUi` and `GetSoundPath(SoundKey...)`. When its slide to x 718 over 0.3s finishes, it hides itself with `UICommon.HidePanel(UICommon.ProfilePanelId)`. When it fills in, it gets the avatar sprite from `UICommon.GetHeadIcon`. It finds the local player through `LoginManager.GetLocalUser()` and formats chips with `Utils.MoneyToString`. The sibling panels I'm touching now use `PlayEffect` with `GetSoundName(DominoSoundId...)`, `mn.baz` for icons, `bxj()` for the logged-in user and `mp.bds` for money, and `mn.bas(...)` to close windows. If this file stays on the old calls, it diverges and probably stops compiling once those helpers go.

I'll swap each call for its shared counterpart and leave the logic around it alone. The self check still compares `mMyselfRoomMember.id` against the local user's id. The off-table balance is still coin minus jetton, for example 5000 coin with 1200 at the table shows 3800. `FitTextWidth` still runs after each chips text set, and the tween values stay the same. For the hide callback I need the window id that stands for this profile panel in `mn`. The jackpot page uses `mn.tf`, and I believe `mn.tg` is the profile panel's id. That is worth checking against the window table, because a wrong id would close the wrong panel or none at all. The unclear short names like `bds`, `baz` and `bxj` are what the other panels already call, so I'll follow them rather than add wrappers.

To test, open the panel for the local player and for another player. Check that the balance row shows only for yourself with the right difference, that chip formatting matches the other games, and that the avatar index comes from `icon`. Then close the panel and confirm the sound plays and the panel hides after the slide.